When the updater fails, for example because the download URL is wrong, it quietly relaunches the client and gives no sign that anything went wrong. If the old client has already been deleted, that relaunch itself fails. Failures should be reported on the console, and the updater should exit with a failure code.

Right now the inner try that deletes the old client's .pdb and .exe catches any exception, prints it, sleeps and carries on to the download, so a failed cleanup never stops the update. The outer catch swallows everything: it prints nothing and calls Process.Start on the client executable. That executable may already be deleted, so this call can throw again from inside the catch. Environment.Exit(-1) would then never run.

I'll make the inner catch rethrow, so every failure ends up in one outer handler. That handler prints "Exception: " with the message, sleeps the same 10 seconds, starts the client only if File.Exists says it is still there, and then exits with -1. A cleanup failure now gets printed and slept on twice. That is tolerable, but the total wait has to fit within a test's timeout. The test should run the updater against a missing zip and check that the output contains "Exception: " and that the exit code is 255. That is -1 as the process exit code on Linux under mono.